FadeLog tracks an Image's brightness over time. It keeps the last sampled brightness in a field called m_last, and each sample is held in a local called v. Neither name says what the value is, so anyone reading the run-building and EndRun formatting code has to trace back to work out that these are the red channel. Rename them to say brightness. Behaviour and log output must stay exactly as they are.

Each tick the code reads Time.time and m_display.color.r. When the sprite changes, it flushes and starts a new line. Otherwise it takes Math.Sign of the difference from the previous sample and ends the run when the trend flips, unless m_trend is the sentinel 2. The previous sample sits in m_last, beside m_lastTime. In EndRun the "up/down to X by Y s" message passes m_last and m_lastTime next to each other. With those names it is easy to misread which argument is the value and which is the time. The fix is to rename m_last to m_lastBrightness and the local v to brightness, so the field pairs clearly with m_lastTime. I considered a name like m_lastRed, since the value is the red channel. But the log text already calls it "brightness", so using the same word keeps the code and the output consistent.

This is purely a rename. Every read and write of the field has to change together: the sign comparison, the assignment at the end of the tick, and the EndRun format call. The format strings and argument order stay as they are. Since the field is private, nothing outside the class should need to change, though I'll search the project to be sure. A test only needs to confirm that the log lines come out identical for the same sequence of brightness values and sprites.